The test that saves new values and checks that the resulting message box appears above the "Lagrer" wait box repeats the same check the checklist test already makes. The duplication should go, so both tests assert this the same way and stay in step if the check changes.

Right now this test opens its own Answering on a MessageBoxForm. It records whether the box's Owner is a QuadaNix.JTWaitForm and whether it is TopMost, closes the box, and then asserts the flag. The trigger is clicking Save on main. ChecklistFormTests has the same block, with the chooser-closing click as its trigger. Since the only difference is the click, I'm moving the block into an internal static helper on ChecklistFormTests. It takes start and the click as a Func<int> and returns the flag. Each test then asserts on what the helper returns. I chose a shared helper over a base class because these tests already call each other's internal statics; the same change makes PropertyEquipmentTests.PropertyAndBuilding internal for that reason.

Behaviour stays the same. The click still runs inside Answering, and the box is still closed, so the test cannot hang. If no message box appears, the flag stays false and the assert fails, as it does now. The test still proves that the save message box is owned by the wait box and is topmost.